The Excel import test only checks that adding a workbook puts a row on the queue list. Pressing Delete on a selected queue row should take it off the queue, and nothing tests that. A regression there would leave a user unable to drop an unwanted entry before migrating.

Right now the ExcelTests case picks a file, clicks btnAddData, and asserts that the first ListV item holds the file path, "UDT" and "DEMO_UDT". It stops there. The form probably handles the Delete key on ListV, and that path is never exercised. I want the same test to carry on from the row it just added: select it, send Delete, and assert that ListV has zero items.

Simulating a real keystroke through SendKeys would need focus and a visible window, so it is flaky in a headless runner. Instead I call Control's protected OnKeyDown through reflection with a KeyEventArgs for Keys.Delete, which raises KeyDown on ListV the way a real key press would. Because only one row exists, the test shows that a selected row is removed. It does not prove that unselected rows survive. It also needs a look that the form's handler reads SelectedItems rather than FocusedItem, since the row is only set Selected.